Exporting package hours from this page to Excel can overwrite an earlier export. Two exports started in the same second get the same file name, and one user's file silently replaces another's. Every export should produce its own file and never clobber a previous one.

Right now the export builds its path from the Downloads\Excel folder, the localized ApprovePackageHours name, and DateTime.Now formatted as yyyy-MM-dd_HHmmss. The comment admits the weakness: two exports within the same second get identical names. On a shared server with several users, or with a double-clicked button, that is plausible, and the later write replaces the earlier workbook. One request may then serve another user's data, or a file that is still being written.

I'm keeping the timestamp, because it keeps the files readable and sortable. I'm adding a Guid.NewGuid() suffix in "N" format, which has no hyphens and stays filename-friendly. Milliseconds or a counter would only shrink the collision window, and a counter would need shared state. The longer name is fine for path length here. Whatever later serves or cleans up these files probably matches on the prefix or takes the path from text3, and that still needs checking. A test should confirm that two exports called back to back produce distinct paths, both keeping the prefix and the .xlsx extension.